The agent's transfer and backup notification handling compares error codes against the old DTError names DT_ECanceled and DT_EOK. Those names no longer match the file-transfer error enum this file builds against, and the file also pulls in a MahApps.Metro namespace it does not need. The file should build again with the current error names. Cancelled tasks must still drop their toast without a summary, and the "do not show notification" setting must still hide only successful backup finishes.

In this file the finish handlers for sending tasks, receiving tasks and backup tasks each test whether err equals the cancelled code. If it does, they call Toaster.RemoveToast and return, so no summary toast appears. The backup path also checks isDoNotShowNotificationOnPc == 1 together with the success code, so that with notices off only a clean finish is hidden and errors still show. These comparisons use FileTransfer.DTError.DT_ECanceled and DT_EOK, and one of them carries a redundant ElriNex. prefix. The error enum now uses DTERR_CANCELED_BY_USER and DTERR_SUCCESS, so the old references no longer resolve.

I'm making a straight rename to the new members, not switching to raw integer values. The enum cast keeps the intent readable and tracks future renumbering. I'm also using the plain FileTransfer.DTError spelling at the success check so all four sites match. I need to confirm the new members mean the same thing as the old ones: user cancel, not some broader abort, and pure success. If they differ, a toast could vanish or show at the wrong time. I'm dropping the MahApps.Metro.Controls using, which is probably unused here now. I'm adding JalraLia.NET.Common.Utils.Clases, where helper classes such as NotifyPropertyChangedObject and ICommandExecutedHandler live.

A test should cover four cases. A cancelled send, a cancelled receive and a cancelled backup each remove the toast without a summary. A successful backup with notices off stays silent. A failed backup with notices off still shows. Other callers that use the old DTError names probably need the same update.